BunnyController carries noise it doesn't need. Its two places that create the bunny skin cast the result of GameObject.Instantiate to GameObject, but the generic overload already returns that type. I want that cleaned up as part of a readability pass across the gameplay scripts, with no change in behaviour.

BunnyController spawns the skin prefab in two places: during setup, and again in Revive after it destroys the old instance. Both pass App.Instance.model.bunny.prefab to GameObject.Instantiate and cast the result with (GameObject). The call is probably the generic Instantiate<T>, so it already returns the prefab's type, GameObject, and the cast does nothing. The fix is to assign the result directly. The SetParent(bunnyView) call and the zeroing of localPosition after it stay exactly as they are.

I'm relying on prefab being typed as GameObject in the bunny model. That still needs a check. If it were a plain Object or a component type, dropping the cast would break the build instead of just tidying it. Because the setup path and Revive use the same expression, I'll change both together so they stay in step. There is no runtime difference to test. A successful compile, plus a quick spawn-and-revive in play mode, covers it. The other scripts get the same kind of cleanup: inlined temporaries, no throwaway list allocations, and clearer local names.